The four lookups that fetch the increment and decrement identifiers for good and scrap part counts all call Dapper's Query with a full list of positional arguments: null parameters, null transaction, buffered true, null timeout, null command type. They also give an explicit type argument to FirstOrDefault. The values passed are just the defaults, so the calls are noisy, hard to scan, and easy to get subtly wrong if someone copies them. Please simplify these reads so they say only what matters. Results must be unchanged, including the "NA" fallback when the identifier is missing or empty.

Each of the four methods opens a connection with GetOpenConnection and runs a fixed select against PartCountType, filtered by partCountTypeName_resourceKey. Two read incrementIdentifier and two read decrementIdentifier, for PartCount.GoodPart and PartCount.ScrapPart. Each takes the first row and returns "NA" when the value is null or empty. The Query call spells out six arguments: the SQL, then null, null, true, null, null. Those are param, transaction, buffered, commandTimeout and commandType. As far as I know, each matches Dapper's optional-parameter default, with buffered defaulting to true. So the explicit list adds nothing, and the trailing FirstOrDefault<string> type argument is inferable from the IEnumerable<string>.

I'll reduce each call to Query<string>(sql).FirstOrDefault(). Named arguments would also work, but they would still restate defaults. Passing only the SQL is clearest and leaves behaviour identical. Buffering stays on by default, so results are materialized before FirstOrDefault and the using block disposes the connection as before. I should confirm that the Dapper version in use still defaults buffered to true. I also need to check that no other Query overload makes the single-argument form ambiguous for a Devart SQLiteConnection. Since SQLiteConnection is an IDbConnection, the usual SqlMapper extension should bind.

Edge cases keep the same behaviour. No matching row gives null from FirstOrDefault, and an empty or NULL column gives null or empty; both still map to "NA". If several rows match, only the first is taken, as the existing comment says. The equipment id is still not used. A test should cover each of the four methods in three cases: a populated identifier, a NULL or empty identifier giving "NA", and a missing row giving "NA". Other similar verbose Query calls in the file probably deserve the same cleanup, but that still needs a look.